The other-policy payments view file pulls in several using directives it no longer needs. They include CommunityToolkit.Maui.Extensions, a Tpl_Maui constants namespace, and the Common Providers, Resources and Utilities namespaces. Leftover imports clutter the file and keep dependencies on namespaces that may be moved or renamed. Only the imports the file actually uses should remain.

The file in the OtherPolicyPayments views namespace currently imports CommunityToolkit.Maui.Extensions and Tpl_Maui.Common.Constants. It also imports the Common Providers, Resources and Utilities namespaces alongside the ones it does rely on: the payments view models, Common.Constants, the dialog manager and the OtherPolicyPayments responses. This belongs to a wider cleanup of stale using lists across the app. The Tpl_Maui namespace in particular looks out of place next to the Bravovan ones, and keeping it could break the build if that namespace no longer exists.

I am deleting only the directives and leaving the code untouched. Before deleting I need to check the rest of the file, since any extension method from CommunityToolkit.Maui.Extensions or any helper from Utilities or Resources it still calls would fail to resolve. The test that matters is a clean compile of the file. A quick run of the other-policy payments screen would also be sensible, because removing an extension namespace can change which method a call binds to without any compile error.